SetPropertyValue returns false after replacing a collection property such as DeploymentUris, RedundancyHandlings or KeyValuePairs, even though the contents were swapped. Callers take false to mean the name was not handled, so they may try elsewhere or report failure. A successful collection replacement should return true.

In this SetPropertyValue switch, the collection cases clear the target list and refill it from the enumerable given. They then break out of the switch and fall through to the final return false. The scalar cases, like MaximumAllowedSize, return true directly. A comment describes this. In practice the result cannot tell a replaced collection apart from an unknown property name, which is what the default case's false means. The fix is to return true at the end of each collection case, the same as the scalar cases. I won't reverse the contract in the other direction, because false should stay the answer for names that are not handled.

The same pattern appears in many sibling implementation classes, some with outdated comments, so those need the same fix and comment cleanup. A test should set each collection property, including with an empty enumerable, and check that the result is true and the contents are replaced. An unknown name should still return false.